Changing the editor settings or code styles does nothing to editors that are already open. The stub for reapplying them only throws "not implemented". After the user confirms the settings dialog, every open editor should pick up the new tab width, tabs-or-spaces choice and font without being reopened.

ApplyGlobalEditSettings on EditorForm is a stub that throws NotImplementedException. The settings dialog is meant to apply everything to every open editor on OK, so it probably calls this method on each editor, and today that call would throw. I copy EditorUseTabs and EditorTabWidth from venomIdeMDI.settings onto Editor. Then I call InitStyleLexer rather than setting the font on each style here. As I understand it, a new style lexer puts the font into the default style, which spreads it to every style, and then the code styles are applied on top. That keeps a single path for fonts and colours.

What I still need to check is that InitStyleLexer can safely run more than once on an editor that already has a lexer. A test should confirm that after OK, an open editor reports the new tab settings and the new font and styles. The main window also has to write the style list out when it saves settings.